The shop's town category lists buildings but not land, so a player cannot expand their land from the shop. The town tab should offer land blocks: only the block matching the land's current block count can be bought, and later ones stay level-locked until then. Buying one should close the shop into the land-extend mode, with the cursor on a closed block beside the land. Confirming there should charge the gold, add that block to the land and let buildings go on its tiles. Land growth belongs in the same shop flow as everything else, and this should be covered by a test.

Today `OpenShopEtcTab` taps the town menu bar's shop button and waits straight away for an active `Shop_SecondTab` of type `TAB_EQUIPMENT_ETC`. That only works because the shop always opens on its recommended category. The facility test walks tabs 2 to 4 and expects the town tab to show facility 5009, the town hall, as its representative icon. Neither assumption holds once the town tab carries land blocks and the shop remembers its category between openings.

Land blocks will be items in the town category, so the first icon I can rely on there is block 4001, not the town hall. I'll change the expected town icon in `aFacility` to 4001 and leave the house (5001) and field gate (5005) as they are. Because the shop is meant to reopen on whichever category was chosen last, a test that runs after one that switched tabs could land somewhere unexpected. So `OpenShopEtcTab` will wait for any second tab to become active and then tap `Tabs/Tab1` explicitly, which is the recommended category, before looking for the etc. tab. That is more robust than resetting shop state between tests, and it matches what a player would do.

The main addition is a test that drives the whole purchase. It enters town, sets the wallet to 1500 gold, records `Land.BlockList.Count`, opens the shop and switches to `Tab2`. It then pins down the gating rule. With the starting land of two blocks, 4001 must not be `IsLock` and 4002 must be `LevelLock`, so the next block is offered only once the current one is owned. A missing or off-by-one count check in the table lookup would show up there.

After tapping the 4001 icon and `OnClick_BuyItem` on the active `View_ShopItems`, the test expects `Dlg_Extent` to open and `GameMain.This.ExtendMode` to be on. The block under `ElpisBaseLoad.ExpandCusor.CurDontBlockIndex` must not be placeable yet. That guards against the cursor starting on a block the land already owns. Tapping `OnClick_Ok` should grow the block list by exactly one, and the list must contain that cursor index. Gold must end at 500, which probably means the block costs 1000 and is charged once, not again on confirmation. The block's first tile, computed from the block index with `TileMap.MAXROW` and `BLOCK_ROW_LINE`, must now pass `IsPlaceableTile`. Extend mode must also turn off afterwards so the town returns to normal play.

Outside this test file, the change needs the town shop table to include land block items with their count-based lock. It needs the buy handler to recognise a land item and, instead of granting it, close the shop and enter extend mode with the cursor on an adjacent closed block. The extend dialog's OK must apply the purchase and charge the price, and the shop must remember its last category. I still need to check how the existing extend flow charges money, so that gold is deducted in exactly one place.

Timeouts follow the existing tests: 5 seconds for UI and 10 for the land update, since that step probably involves a server round trip. The tile check uses the block's top-left tile, which should be enough to show that the block's tiles became placeable without looping over every tile.